Re-printing a report, or printing into a folder that already holds a file of the same name, fails with an IOException when the finished file is moved into place. When a free numbered file name is searched, the candidate names should keep the original file's extension.

Two spots move a finished temp file to its final location with File.Move. One is the RTF result moved to lPathForPrint, the other is lTempPath moved to lTargetPath. File.Move refuses to overwrite an existing destination, so a second print to the same path lands in the IOException catch instead of replacing the old file. I delete the destination first. File.Delete does nothing when the file is absent, so the first print behaves as before. I prefer this to renaming or skipping because the caller asked for that exact path. The PDF merge path in another file gets the same treatment, and a test should print twice to one path and check that the second run succeeds.

The loop that appends "_(i)" while the file exists builds each candidate with lExtension. That variable probably doesn't always match the extension of the file being checked. If it differs, the loop stops testing the real name and returns a wrong one. Taking Path.GetExtension(lFile) keeps each candidate on the extension the loop started from, and a test should pin that.